The dashboard's day pass section still shows a fallback bare button with the day pass title when no proper day pass view is configured. The section should only appear through its real view. Otherwise it should show nothing, like other sections that lack a view.

Today DXDashboardSectionSelector maps a DXDayPassSectionViewModelBase to _dxDayPassSectionView, and when that field is null it falls back to a static DayPass template. That template is a plain Button titled DayPassSectionTitle, bound to OpenDayPassCommand. The fallback keeps a makeshift placeholder UI alive. I want the day pass to follow the same rule as the other sections, such as _dxJustForYouSectionView and _featurePerksSectionView. Those use their injected template or drop through to the trailing "?? Empty". So I am deleting the DayPass template and its fallback instead of restyling the button. Keeping the button would leave two ways to render one section.

The edge case is a null _dxDayPassSectionView. After the change the selector yields Empty there, and the section renders nothing. A test should check that a day pass view model gets the injected template when one is set and Empty when it is not. In a related unauthenticated view model, the logging, Logos, BradeNor.Client and analytics-label usings go away. I should check that nothing else still refers to the removed template or those namespaces.